Each time this slide list screen is opened, it subscribes to the app's will-enter-foreground notification and never unsubscribes. Closing it leaves a stale observer that keeps the controller alive and fires on later foregrounds. Leaving the screen should leave the observer count unchanged.

Right now the controller calls NSNotificationCenter.DefaultCenter.AddObserver for UIApplication.WillEnterForegroundNotification during setup, just after Refresh(). It discards the returned token. ViewWillDisappear only calls base, so nothing ever removes the registration. Every visit adds another observer holding a delegate to HandleAppWillEnterForeground on a dismissed instance. The block-based AddObserver overload returns an NSObject, and that token is the only handle for removal. So I'll keep it in a _foregroundObserver field and pass it to RemoveObserver in ViewWillDisappear. The other controllers touched alongside get the same treatment.

Here I remove the observer every time the view disappears. The sibling screens only remove it when IsMovingFromParentViewController or IsBeingDismissed. Because the observer is added once at setup, I still need to check what happens if this screen is covered by a pushed controller and later shown again. The test should open the study screen, record the observer count for UIApplicationWillEnterForegroundNotification, open and back out of the flagged list (probably this controller), and assert the count is unchanged.